When reading the accrual items (Rückstellungen) for a creditor, items that have no active, non-cancelled posting row are dropped from the result, even though the query means to include them. Users therefore don't see open accruals that have no bookings yet, or whose bookings were all cancelled. Every accrual that matches the other filters should be returned, with only active postings attached.

The query selects from the Zusatzkosten accrual table (alias zkR) and LEFT JOINs the postings table (zkRB) on RueckstellungsOpID = zkR.ID. Later, after the optional filters, it appends "AND zkRB.IstStorniert = 0" to the WHERE clause. For an accrual with no posting row, zkRB.IstStorniert is NULL. NULL = 0 is not true, so the row is filtered out, and the outer join behaves like an inner join. An accrual whose postings are all cancelled disappears for the same reason. The existing comment already states this. I'll move the IstStorniert condition into the ON clause, so cancelled postings are excluded from the join while the accrual row survives with NULL posting columns.

The ordering comment says ReadKreditorRueckstellungenOpMitBuchungen groups by ID changes. That reader probably needs a look to check that it handles a single row with NULL BelID/Belegnummer as "no postings" and doesn't build an empty posting. The conditional filter on zkRB.BuchungserfassungTan still sits in WHERE, so when that filter is set, unmatched accruals are still dropped. That is probably intended. A test should cover an accrual with no postings, one with only cancelled postings, and one with mixed postings, where only the active ones are attached.